Exporting an OLM archive to PST does not respect the checked folders the way MBOX export does. When I check only one sub-folder, such as Inbox\Projects, I want exactly one PST, named after that folder, placed in the mirrored folder path. It should contain only that folder and its messages. When I check the whole archive, I want one PST named after the archive that keeps the folder hierarchy (Inbox, then Projects) with the right messages. PST output should be as predictable as MBOX output already is.

Today the PST target takes its own branch: each root gets an output folder and new PST files, and the root's source type picks the filler. For an OLM root that filler is ExportRecursiveOlmToPST(trrr, root.Path, true), which appears to work root by root. So checking a single OLM sub-folder probably does not give a PST scoped and named like the .mbox the per-node branch produces. MBOX and the per-message formats already go through that per-node branch, and it finds the OLM sub-folder correctly.

Rather than teach the PST-specific OLM method about partial selection, I will send OLM roots to the per-node branch for every target. I will keep the PST branch for the other source types by adding a check that the root type is not "OLM", and drop the OLM case from that branch. Then MBOX and PST share the same node walk and naming.

The folder lookup in the other walker needs a look. It splits tr.FullPath as-is, so the first segment is the tree's root node text, which is probably not an OLM folder name, and the lookup may never match. I will start the walk after the first backslash.

The test extends the OLM sub-folder case. With only Projects checked, PST export must give exactly Mail.olm\Inbox\Projects\Projects.pst, whose root holds one folder "Projects" with one item. With the whole root checked, it must give Mail.olm\Mail.olm.pst, where Inbox\Projects contains only "Beta report". The output is cleared between runs, and the existing MBOX assertion stays.